Several helper classes in this file spell out casts the compiler does not need. A null passed as the reply timeout to ParameterStateV1.PostAndReply is cast to FSharpOption<int>. A null third argument to the request-guid enumerators is cast to Tuple<string, string>. A newly built response handler is cast to object before it is returned. These casts make long call chains harder to read and review. I want them gone here and in the sibling files that follow the same pattern. Behaviour must not change: no timeout still means waiting for the reply, and enumerators still start fresh.

Right now the telemetry and log helpers in this file ask the parameter store for the load parameters through ParameterStateV1.PostAndReply. They pass a message factory and a timeout written as (FSharpOption<int>)(null), which is F#'s None, so the caller blocks until the store replies. A None reply means nothing is reported. Two GetFreshEnumerator overrides build RequestGuidSequence and RequestGuidSequence2 with the stored guid, state 0 and (Tuple<string, string>)null as the current pair. The DownloadResponseHandler factory casts its new handler to object before returning it. None of these casts changes what the code does. They only add noise to lines that are already very long.

The casts are redundant for simple reasons. PostAndReply is called with its type argument written out, so the parameter type of the timeout is already fixed, and a bare null converts to FSharpOption<int> on its own. The enumerator constructors take the tuple as a typed parameter, so a bare null binds there without help. Any reference type converts to object implicitly, so the upcast on the return value adds nothing either. I'm dropping each cast and leaving the calls and their arguments as they are. That keeps the change mechanical and easy to check. I could add named None values or helper wrappers to say "no timeout" more clearly, but that would be a wider refactor. It would also pull the call sites away from the surrounding code, which uses this same shape everywhere.

The one real risk is overload resolution. A cast on null is sometimes there to choose between overloads. If PostAndReply, or either RequestGuidSequence constructor, has another overload whose argument in that position is a different reference type, a bare null becomes ambiguous or binds to a different overload. I still need to check the declarations of those members before relying on this. For the object return, I need to confirm the method's declared return type is object or another base type of the handler, so the implicit conversion holds. Beyond that, semantics stay the same. Null is still None for the timeout, so the blocking wait is unchanged. The enumerators still start at state 0 with a null current pair, so enumerating again still yields the same pair.

The same pattern appears in sibling files. There, timeouts passed to PostAndReply, a None metadata argument to InvokeFast, a PrintfFormat upcast, and FSharpFunc upcasts on Bind and InvokeFast arguments all get the same treatment. I'll go through those in the same pass so the codebase stays consistent. I'll also search for any other (FSharpOption<int>)null, (FSharpOption<int>)(null) or similar null casts that are left.

The first guard is a clean compile with no new ambiguity errors. Beyond that, a test should pin down the behaviour. Before parameters are loaded, the telemetry and log paths should quietly do nothing. Once parameters are loaded, they should reach the adapters. Calling GetFreshEnumerator twice on the request-guid sequences should yield the same guid pair both times. The handler factory should still return a DownloadResponseHandler that holds its owning writer.